Nothing in the test suite covers the friend-invite mission flow. The town menu bar's invite button opens that mission's popup. Closing the popup while the mission is unfinished should open the friend dialog on its invite tab, with the mission's goal line filled in from the text table and the goal's count shown in orange. We want a test that drives this path from mission acquisition to the invite tab, so regressions in the wiring or the text get caught.

The social tests build their scene from prefabs made at runtime. The friend window prefab gets only its ranking view: the view helper replaces `m_Views` with a single-element array and adds a `UIPanel` every time it is called. The popup dialog also has no view group for the friend-invite mission. So in the test scene, tapping close on that popup cannot land anywhere. Scene setup has to change too. `View` should append to `m_Views` and add the panel only once. Then the friend prefab can carry its rank, add and invite views, the rank view with its rank unit prefab and the other two with their note unit prefabs. The popup dialog gets a `FriendInviteMission` group, added only if it is missing, because setup can run more than once.

For the test itself, I acquire mission 13 through the simulation and wait until `UIHelper.LookupFriendInviteMissionGoal` finds the mission and its goal. I open the popup the way the menu bar does, via `OpenPopup_FreindInviteMission`, and wait for the view to be started before tapping `OnClick_Close`. I then wait for the `View_New_Friend_Invite` window to have non-empty `Text_MissionGoal` text. Waiting on the text, not just on the window existing, avoids racing the fill-in. The assertion should pin the exact string: STR 400060009 formatted with the goal count text wrapped in the [FF8000] colour tags. At the end I close the friend dialog so later tests start clean.